DataS_Kwota, which holds the S_Kwota amount, is written in a compact style that no longer matches its sibling model classes. DataS_Procent, DataS_Indeks and DataS_Opis are all moving to one shared layout, and DataS_Kwota should follow so the model classes read and compare alike. The class's behaviour must stay exactly as it is: rounding to 2 decimals, the "N#########.##C" format, the dirty flag, the update event, Reset and Register. The behaviour that surprises readers should also be documented in the class itself: rounding before the compare, raw writes that skip rounding, and Reset leaving the dirty flag alone.

Today DataS_Kwota keeps a private constant format_S_Kwota of "N#########.##C", a public decimal backing field and an isDirty flag. The S_Kwota setter compares the stored value with Numbers.Round(value, 2). Only when they differ does it store the rounded value, set the dirty flag and raise eventUpdate_S_Kwota. S_Kwota_String formats with Language.Str and parses with Language.ValDec(value, format, 0M) through the property. Reset writes zero straight into the field. Register hands FieldStack four delegates: a getter, a setter through the property, a raw write to the field, and a dirty-flag query. The logic is fine. The problem is the shape: it uses brace-on-same-line style, file-level usings, short names from KMPRuntime.Lang, and a header comment. The sibling classes are being rewritten without any of that.

The target layout is what DataS_Procent, DataS_Indeks and DataS_Opis now use. The usings sit inside the ZenteNor.Model namespace, and there is an explicit empty constructor. Members are grouped into regions for support routines, the format constant and the data variables, and runtime calls are fully qualified as KMPRuntime.Lang.Numbers and KMPRuntime.Lang.Language. I am following that layout as it is rather than inventing a variant. A class that almost matches would defeat the purpose of making the model classes diff alike.

The content has to carry over unchanged. The rounding stays at 2 decimals in both the compare and the store. The format string stays "N#########.##C". FormatS_Kwota in the siblings returns the literal rather than the constant, so I do the same here with an identical string. typeof(Decimal) and the Decimal casts are the same type as before. The one real difference is the parse call. The siblings use the two-argument ValDec(value, format) with no explicit 0M default. I still need to confirm that this form falls back to zero on unparseable input, as the three-argument call did. If it does not, S_Kwota_String's setter would behave differently on bad input.

Several edge cases deserve a comment in the code. Setting 100.004 over a stored 100.00 is treated as no change if Round gives 100.00: no dirty flag, no event. The raw-write delegate in Register stores whatever decimal it is given, unrounded, without marking dirty or raising the event. So the field can hold more than 2 decimals, while the property never stores such a value. Reset also bypasses the property, so it neither fires the event nor clears isDirty_S_Kwota. Callers that expect a clean object after Reset would be surprised, and that is worth stating next to the code.

Nothing outside the class should need to change. The public surface keeps the same names and signatures: FormatS_Kwota, S_Kwota, S_Kwota_String, eventUpdate_S_Kwota, Reset, Register, field_S_Kwota and isDirty_S_Kwota. Subclasses overriding the virtual members keep working. The other data classes are being moved in step, and DataS_Procent's own change of precision is its business, not this file's.

A test should pin down the points that are easy to break in a reshuffle. Setting a value that rounds to the stored one must leave the dirty flag false and raise no event. Setting a different value must store it rounded to 2 decimals, set the flag and raise the event exactly once. The string setter must parse and round through the property, and the string getter must format with the same format string. Reset must zero the field while leaving the dirty flag as it was. Register's raw writer must store an unrounded value without raising the event.